Several source files in the WindOINV3/WindOINV4 editor code carry `using` directives for namespaces they never reference. This file is one of them. Clearing them out would reduce noise and make the real dependencies of each file easy to see. Behaviour should stay exactly the same.

This file imports a number of namespaces it does not appear to use: WindOINV3.Common.MonitorConnectionStatusSetting, WindOINV3.Device, the OIHostValidationManager namespace, WindOINV3.Globals, WindOINV4.CommonDialog.Base, WindOINV3.Common.Controls and WindOINV3.Common.MultiLanguage. Leftover imports like these make it look as if the file depends on those areas. They also widen name lookup, which can hide ambiguities. I'll drop only those directives and keep the ones whose types the body actually uses, such as DialogManager, CDC, Drawing, WebPageEditor and MonitorManager.

The risk is a directive that looks unused but provides an extension method or resolves a type name the body uses. So I'll check each removal against a compile rather than a text search. Related files get the same cleanup. One of them also switches ConfirmationDialogBoxResult comparisons to the Yes/YesToAll/No member names, which the build has to accept. No new tests are needed; the check is a clean build with unchanged behaviour.